The screen-capture sizing math in the multiplayer matches screen is cluttered with redundant float casts on Screen.width and Screen.height. It should be tidied to match the similar capture code elsewhere, without changing the computed capture rectangle or texture size.

Right now MultiplayerMatchesController computes uiWidth from manualHeight and the screen aspect ratio, then derives heightAdjustment and widthAdjustment. Every Screen.width and Screen.height there is cast to float, but most of those casts do nothing. uiHeight and uiWidth are already floats, so Screen.height / uiHeight and Screen.width / uiWidth promote to float division anyway. I can drop those casts. The aspect-ratio term is the one trap. Screen.width and Screen.height are ints, so dividing them with no cast would truncate the ratio to an integer and badly skew uiWidth. I keep exactly one cast, on the denominator, which still forces float division.

The same cleanup applies to the matching capture code in the Facebook controllers, the camera aspect offset, and the cup photo command, so the style stays consistent. Each of those sites needs the same check: at least one operand stays float in any int-by-int division. A test should confirm that the capture Rect and the Texture2D dimensions come out the same as before at a non-16:9 resolution, where truncation would show.